When a level is won, nothing else is told about it beyond the quest manager and the play monitor. The analytics goal for a level is never sent, a Dalmelix goal level in the cloud config does not upload its scores, and world achievements are not unlocked for signed-in players. A win should trigger all three.

On a win, the win path in GameplayController resets the new-level reward flag. It reports the star count to WelrinorQuestManager and tells LevelPlayMonitor the level finished, then plays the win animation. No other system hears about the completed level. So GoalManager never sends its per-level analytics goal, DalmelixGoalManager never uploads scores for goal levels, and GameServiceManager never checks level-based achievements. The fix is to call each of them with the level number right beside the quest report, so every system learns of a win from the same place.

I leave the decisions to each manager. Sending a goal only once per install, uploading only for levels listed in the config, and unlocking only for a signed-in player are probably their jobs, not the controller's.

Tests should pin these cases down:
- Level 1's goal hit is sent once, and not again after a restart.
- Winning level 6 causes no upload, but winning goal level 5 triggers exactly one SaveScore call carrying LevelId 5.
- Winning level 18 sets CURSEDBEACH to 100 while TRIBALTOWN stays at 0.